The drawbridge's hover text and its stored default-state handling are hard to trust when reading the code. In the hover builder, the variable called "lowered" really means "the default is lowered", and the two label strings are named for bridge positions when they hold the default text and the event (opposite) text. Reading the default state from the ZDO and decoding it also rely on bare 0 and 1 instead of the state enum. I want this tidied so the names match what they hold and a missing value clearly falls back to Lowered, with no change to what players see.

In the hover text method, `lowered` is true when `GetDefaultState()` returns Lowered. `loweredText` then holds the default description and `raisedText` the opposite one. So when the default is Raised, `loweredText` holds "Raised / blocked", which reads wrong. The fix is to rename by role: `defaultLowered`, `defaultText` for the "Default:" line, and `eventText` for the "Event: … (opposite)" line. The strings, their order, and the rest of the builder (signal, delay, uphold lines and localization) stay the same.

For the state, `GetDefaultState` reads `ZdoDefaultState` with a fallback of 0 and passes it to `DecodeState`, which maps 1 to Raised and anything else to Lowered. That only works if the enum's integer values happen to be Lowered = 0 and Raised = 1. I'll take the fallback from `(int)BCSDrawbridgeSignalState.Lowered` and have `DecodeState` compare against `(int)BCSDrawbridgeSignalState.Raised`. The intent is then in the code, and a missing key still decodes to Lowered. I could have added named integer constants, but casting the enum ties storage to the type that already exists. The catch is that reordering the enum later would change how old saved values read, so I need to check the enum's values. They are probably 0 and 1, and if so behaviour is unchanged. The comment in `DecodeState` still says "other than 1", so it should be checked against the enum too. Whatever code writes `ZdoDefaultState`, and `GetEventState` or other readers of stored ints, should probably encode the same way, and they need a look.

A test should cover a few things. A ZDO with no stored value must yield Lowered. A stored Raised value must yield Raised. An unknown integer must yield Lowered. The hover text must show "Default:" with the configured state and "Event:" with its opposite, for both defaults.